The switching-signal-channel view models name the same switch-mode states in different ways, such as Point, Windows, WindowFunction and OneSwitchingPoint. The state names need one consistent set, with single point, two point and window named the same in every view model. Without that, the view models do not line up with the shared switch-mode parameter base, and visibility conditions cannot rely on one set of names.

In Ssc1DocViewModelBase the single-point condition is built with SscSwitchModeParameterBase.States.Point. The window and two-point conditions next to it already use States.Window and States.TwoPoint. The other view models are no better. Ssc2 uses Windows, TwoPoints and SinglePoints, the generic template uses SwitchingWindow and OneSwitchingPoint, and an O500 view uses WindowFunction. The shared states are being settled on Window, TwoPoint and SinglePoint, so Point has to become SinglePoint here. The same cleanup moves the enable-style states to Enabled/Disabled and the Pxxx Off mode to Disabled.

I am only changing the referenced state name. The combined And conditions with the output-function condition stay as they are. I could add an alias so that Point keeps working, but that would keep the split naming I want to remove. If the states are string-backed, any persisted or configured value using the old name probably needs a look. A test should check that selecting the single-point mode makes the Ssc1 single-point visibility condition true, and that window and two-point do not.